When the app is opened from a link that lands on a page other than the start-up page, the work that normally runs after start (analytics, error logs, push) never runs. It should run regardless of how the app was opened, so those services work for deep-link launches too.

Right now, when AppStartup gets a URI hint, it awaits _appInitialisation.StartAsync() and then _deepLinkHandler.HandleUriAsync(uri), and returns. The delayed work (analytics, error logs, push) is normally run by the start-up page itself. So if the link opens some other page, nothing ever triggers it. The class summary also still says deep links are never routed here, which is no longer true and needs updating.

I'll have HandleUriAsync report which view model it shows. When that is AppStartupViewModel I skip the extra call, because that page already does the delayed initialisation and calling it again could double-start analytics or push. For any other type I call DoDelayedInitialisationAsync myself. The handler's signature has to change, and probably every implementation and mock of it as well. Tests should check that the delayed work runs exactly once for a link to another page, and that it is not called from here when the link lands on the start-up page.